Tuning values in the menu and result screens are hard-coded literals scattered across many views: the reward-ad kind sent when the player taps the ad button, coin multipliers, leaderboard row counts, the rating link, the item level cap. Changing any of them means hunting through several files, and identical meanings end up typed in more than one place. I want these values kept in the shared game configuration so they can be tuned in one spot. I also want the main menu tidied of small redundancies and a stale comment, with no change to how it behaves.

In MainMenu, ShowRewardAd queues a ShowRewardAd event with a bare 1. ResultView sends the same event with 1 from its ad button and 2 from the restart path. Nothing ties those numbers to their meaning, so a reader can't tell that the menu's 1 and the result screen's 1 are the same request. I'll point both at one named value in GameConfig, RewardAdCoin, with RewardAdDouble for the restart case. That only keeps behaviour if RewardAdCoin is 1, so I need to check that, and whoever handles ShowRewardAd should still receive exactly what it gets today. I'm routing through the existing config class rather than adding an enum because GameConfig already holds SkinCostMap and LeaderBoardIdMap, and the sibling views are moving their literals there too.

While I'm in this file I'll clear some noise. The skin loop copies i into avator. That is the usual guard for a closure capturing a loop variable, so before dropping it I'll make sure nothing later in the loop body captures it. If something does, the copy has to stay. The cost lookup still uses i + 1, so keys stay 1-based. Calling "0".ToString() on a string literal does nothing. The (float) cast on topColor.a is redundant because alpha is already a float, and the blend value is unchanged. The comment in OnStartItemGame names an event, StartGameLimitTime, that doesn't match the LimitTimeGameBegin event actually raised below it, so I'll fix the name.

None of this should change anything a player sees. A test should check three things. The menu's ad button queues ShowRewardAd with the same parameter as before. Affordability of each skin still looks up key index + 1, skips skins with no entry, and raises the tip when a cost is 0. The lastgetme preference is still stored as "0" on logout.